In builds where JOBSERVER_UI is not defined, the property grid shows the mapper lists in the CheckBox settings (the partheader attribute mapper, body material mapper, entity text mapper and view-dependent mapper) with the default collection editing and not our modal collection editor dialog. The same happens for replacing rules, custom variables, open file rules, user access rules, object type definitions and job control active status rules. Users of those builds get a different and poorer editing experience for the same settings. The modal editors should be available and attached the same way in every build.

At the moment, each editor class that opens the JFCollectionEditor dialog sits inside an #if JOBSERVER_UI block. This covers AttributeMapper_Editor_cls, ReplacingRulesEditor, CustomVariablesEditor, OpenFileRulesEditor, UserAccessRulesEditor, the ColumnDefinitions editor and others. The using JFCollectionEditor directives sit inside the same kind of block. Every property that names one of these editors in an Editor attribute also wraps that attribute in the same conditional. The comments give the reason: the dialog needs the UI control library's toolbars. When the symbol is missing, the classes and the attributes both drop out, and the grid quietly falls back to the default editor for List<Mapper_cls> and the other collection types.

I want the editors present everywhere. So I drop the conditional on every Editor attribute, on every editor class and on every using directive for JFCollectionEditor. One other route would be to define JOBSERVER_UI in the other build configurations. But that keeps the split, and it keeps a symbol whose only job now is to switch off something we always want. Taking the guard away completely is simpler, and it stops the split from coming back. In this file that means the four mapper properties: PH_Attribute_Mapper, BodyMaterial_Mapper, Entity_General_Text_Mapper and Entity_General_ViewDependent_Mapper. Each keeps its [Editor(typeof(AttributeMapper_Editor_cls), typeof(UITypeEditor))] unchanged.

The risk is at build time. Every project that compiles these files without JOBSERVER_UI now has to reference the JFCollectionEditor library and System.Drawing.Design, so the project files probably need checking. I also have to make sure no other code still depends on JOBSERVER_UI, and then search for leftover #if JOBSERVER_UI blocks and either remove them or keep them on purpose. In OpenFileRulesEditor I am also taking out a redundant (object)null cast while I am there.

For testing, I will build the configurations that lacked the symbol and check that they compile. Then I will confirm that each property above reports its expected editor through TypeDescriptor.GetEditor(..., typeof(UITypeEditor)), and that GetEditStyle returns Modal.